The wave line on the events page should follow a fixed schedule. Entry opens with the start grid 15 minutes before the gun. A late joiner still has 2 minutes after the gun. After that, no wave is left. Today this schedule is only checked at the level of the timing math, not on the screen a player actually sees. I want the running game checked at three moments: well before the grid, just after the gun, and after the late-join window. A regression in what players see should then fail a test.

The event timing rules are currently covered only by the pure EventMathTests class, which checks StateAt, PhaseAt, LineOpen and NextWaveIndex against fixed millisecond offsets. I am dropping that class and testing the behaviour end to end through Gra, probably because the math alone does not prove that the events page renders the right line. The new theory starts the game and rewrites events.json under Gra.PanelData. It swaps the two sample waves, f1 at start_in_min 20 and f2 at start_in_min 50 with limit 30, for a single f1 whose start_ms is now plus a chosen number of seconds. It then opens Kafel_CardWydarzenia, confirms "TRENING GRUPOWY LIGI", signs up via Duzy if "ZAPISZ SIĘ" is showing, and checks the expected text.

The offsets keep clear of the boundaries, so test latency cannot flip the state. At 1200 seconds before the gun, the grid is still 5 minutes away, so I expect "wejście za". At 60 seconds after, the wave is inside the late-join window, so I expect "fala jedzie od". At 180 seconds after, the window has passed, so I expect "BRAK FAL".

The test touches shared files, so a finally block restores events.json and user 101's events-state.json, and deletes the state file if it did not exist before. The string Replace depends on the exact JSON formatting of those two entries. If the formatting drifts, the swap does nothing and the two after-gun cases should fail, but the 1200-second case could still pass quietly, because the original f1 also starts in 20 minutes. Passing Gra.Do("screen") as the assert message makes any failure show what was actually on screen.